The SMS library's default web-service addresses for the Schedule and Send SOAP endpoints still use plain HTTP. Calls made with the default settings should go to the provider over HTTPS instead. Otherwise message traffic goes unencrypted, or fails if the provider stops accepting plain HTTP. No other behaviour should change.

The settings class in SMS.Properties exposes SMS_Schedule_Schedule and SMS_SMSOnline_Send as application-scoped settings marked as WebServiceUrl. Each falls back to a DefaultSettingValueAttribute carrying an http:// address on the soap.deftsms.ir host. So any client that does not override the setting sends its requests over plain HTTP. The fix is to switch the scheme of both defaults to https while keeping the host and paths (Post/Schedule.asmx and Post/Send.asmx) as they are.

This class is generated from the settings definition. Changing only this file risks the edit being lost on regeneration, so I need to check the project's settings file and the app.config or web.config entries that hold the same URLs. A config value there overrides these defaults at runtime. The generated web-reference proxies probably hold hard-coded URL defaults too, and those need a look. A test should confirm that a default-constructed settings instance returns the https addresses for both properties. It should also check that the service clients pick those addresses up.